Waveform views in the editor (loop clips from a pack, sample-region clips, sample intros) should show the audio the renderer actually plays. For a pack loop that means the conformed loop, and for a region clip the wave bank entry with its region bounds and reverse flag applied. A test is needed that pins this behaviour down. An intro view should report itself not ready when there is nothing to draw.

The waveform sources must agree with playback. Otherwise a user trimming a region or reading a loop's shape sees one thing and hears another. So I want a test that builds a NaiveSongRenderer over a sample song and reads through the waveform sources against the renderer's own PCM accessors, TryGetLoopPcm and TryGetBankEntryPcm. A PackLoopWaveformSource for the song's loop should be ready at once and report two bars of frames. Reading mono from frame 1,000 should give, at index 50, the sum of left and right at 1,050 scaled by 1/65,536. That pins both the offset handling and the mono fold. I compare to six decimal places so float rounding doesn't cause flaky failures.

For the region source I use a reversed clip over 1,000 to 3,000. It must report 2,000 frames, and its first mono sample must come from bank frame 2,999, the last frame of the region. That checks that the end bound is exclusive and that reversal is applied. I also assert the bank entry rate of 44,100 so the comparison is honest. Finally, a SampleIntroWaveformSource on a clip with no region or intro set should not claim readiness. That is probably the guard against drawing garbage.